Across the crew maintenance view models, many locals and parameters have generic names like "list" or "obj". This hides what each collection holds and makes the code harder to read and review. Each one should get a name that says what it holds, and behaviour must not change.

GetFormattedString extends List<LookupViewModel>. It checks for null or empty input, then joins the Identifier of every selected lookup with commas. TrimEnd then strips trailing commas and spaces, and it returns an empty string when nothing is selected. The logic is fine. The only problem is that the parameter is called "list", which says nothing about its contents. I am renaming it to "lookups" here and making similar renames in the other view models, such as "substitutionDetails", "payscales", "scaleColumns" and "dynamicColumn". I leave the lambda names, the Aggregate seed and the trimming alone so the output stays the same.

A parameter rename on an extension method does not affect its callers unless they pass it by name. Few would, but a quick search for "list:" at the call sites is worth doing. Tests should check that the results have not moved: "A,B" for two selected identifiers, an empty string when none are selected, and the fallback path for null or empty input.